The tests for the technicians' map, the knowledge base reached from the start screen's side menu, and a job's customer history only explore. They open screens, tap around and print what they see, but they assert nothing, so they pass whatever the app does. Knowledge-base navigation also relies on fixed side-menu row numbers. I want real tests that fail when these screens break. They should cover what each screen shows and what its taps do, and how each behaves without permission, for an unknown device, with no data, or when the server cannot be reached.

Right now the class has two facts, ExploreHistory and Explore. Each logs in, opens a screen and pipes app.Run output into an ITestOutputHelper. Explore reaches the knowledge base with "tap sideMenu 3" and then taps "sideMenu 2" for what is probably the map. ExploreHistory starts Historia with ZlecenieID 1001 and taps the phone, navigation and history rows. None of this is checked. A regression only shows up if someone reads the log, and the hard-coded menu rows break silently if the menu's entries shift.

First, I'll find menu entries by label. I can read the sideMenu ListView's adapter as a BaseAdapter of SideMenuClass on the UI thread and take the row whose itemName matches, then tap that row. The row depends on the entries before it, so a fixed index is fragile. Matching on the label also documents which entry the test means. The output helper goes away because assertions replace the logging.

The map depends on the company's checkUserGPS setting. The bundled database has no permission, so I'll set the flag in the fake office's "ustawienia" row for firmaID 1 under its Sync lock, log in, and run the full sync from the first menu row when the flag is on. I'll wait for the "Synchronizacja zakończona" toast before opening "Mapa serwisantów". On the happy path, the test should pin down the camera position and zoom, and that Jan Kowalski's marker has his name and the time of his last position. Technicians from another company (Piotr) must not appear, and there must be no third marker. Tapping the second marker should show Anna Nowak's info window. Times are built from DateTime.Today and formatted with the phone's culture, date then time, so the assertions don't depend on when or where the test runs.

The map's refusals need a theory with two cases. With the permission off, it shows no markers and the toast "Brak uprawnień". When the office doesn't know the device (I'll remove jan's token), it shows no markers and no toast beyond the sync one. I'll settle briefly before reading the screen, because here I'm checking for something that should not appear and there is nothing to wait for.

For the knowledge base, the list should hold only the company's two entries: "Procedura próby szczelności" appears and "Czyszczenie klimatyzatorów" does not. Opening the first entry gives a dialog titled with its name, a WebView with its body, and a button per file. Tapping the file button should fire a VIEW intent to the file's blob URL. An entry whose files are null shows only its body, with no buttons. That case could crash if the list isn't guarded, so it needs its own check. When the API address points at something nothing listens on, the screen should toast "Nie udało się pobrać bazy wiedzy" and show "Brak wpisów". Overwriting Constans.APIAddress is global state, and I still need to check that AppSession restores it between tests.

History for job 1001 should list exactly two past visits, newer first, which I can check by comparing where the two dates fall in the screen text. It should show the technician's note. The phone button gives a tel: intent, and the address button a geo: intent with the customer's address. The row's context menu offers "Uwagi (2)", which opens Uwagi read-only: the fab is invisible and tapping a note toasts "Brak możliwości edycji". A job with no earlier visits (1003) and a dead server should both end on "Brak wcześniejszych wizyt". Only the server failure toasts "Nie udało się pobrać historii", which a theory can pin down with one assertion on whether the toast is present.